The Colosseum scene's wiring leaves two parts unset. The deck list that rank and event matches use to pick a deck is unwired, and so is the description window that the reward banner opens. Both screens should come up fully wired, as the deck scene's do.

Colosseum today wires, among other things, its texts, the rank match ranking container's row prefab and the TextLocalization sibling. It never sets up the deck screens, yet the scene picks a deck for rank and event matches. The deck scene already keeps that setup in a shared `_DeckScreens(wiring)` that Story and Casual call, and Arena is getting the same call. Calling it here is better than copying the deck list prefabs into this file, because everything stays in one place. The deck scene file's header comment has to list Arena and Colosseum among the scenes that share it.

The reward banner's `DescriptionModalWindow._descriptionModalPrefab` also stays empty. The naming rule would probably guess the wrong component for it, so I register it explicitly as `AchievedDescriptionWindow`. I put that at the end, after the ranking chain. A test should load Colosseum and check two things: the deck list prefabs resolve, and the description prefab carries `AchievedDescriptionWindow`.